The discovery services in AlveMex.Communication refer to `BaseDeviceSource` by its short name. That name probably no longer resolves to a single type, so it should always mean the data-layer base source. The Sonos discovery service needs this fix alongside the others so the project builds cleanly, with no change in discovery behaviour.

Today the Sonos `GetAvailableSources` declares its return type as `IEnumerable<BaseDeviceSource>` and builds a `List<BaseDeviceSource>` holding one `Sonos` instance. The short name probably became ambiguous because another `BaseDeviceSource` is now visible in this namespace or through an import. The same is being done for `WeMoLink` and `HueBridge` in the other discovery code. `IDiscoveryService` now declares its member with `AlveMex.Data.BaseDeviceSource`, so this implementation has to name the same type for the signatures to match.

I could add a using alias at the top of the file instead. But the interface and the sibling Wemo services spell out the full name inline, and matching them makes the signatures easier to compare. I qualify both the return type and the list construction. `new Sonos()` stays unqualified, but I still need to check that `Sonos` itself does not now resolve to something else. Behaviour should not change: still a fresh search, the cache still refreshes, and there is still one source when a speaker answers and null when none does. A test should pin down that single `Sonos` entry and the null result.